The layout `AddEntry` methods call the resolved core `sample1`, an unclear name that hides what the variable holds, and it sits next to a lambda parameter called `sample`. Rename it so the code says it is a `Core`, in both the id-based and the donor-id-based layouts. Behaviour should stay exactly the same.

In this `AddEntry`, the code looks up the single core in `Block.Cores` whose `Id.ToString()` equals `entry.Value`. It sets that core's `Column` and `Row` to the 1-based entry position minus one. If the core has a `SectorName`, it gets or creates the matching `Sector` and adds both the core and the entry to it. The variable is called `sample1`, and the lambda parameter is called `sample`. That makes it easy to mix them up, and neither name says the value is a `Core`. I'll rename it to `core`. I'll leave the lambda parameter alone, so the change stays a pure rename. I'm not touching the `Single` lookup, the offset arithmetic or the sector branch.

The donor-id layout has the same `sample1` pattern, so it gets the same rename. There I'll also drop the redundant `ToString()` on `DonorId`, which the `IsNullOrEmpty` guard treats as a string. Nothing should change in behaviour. The existing tests should pin that down: the 0-based column and row, cores with no sector staying out of every sector, and a new sector being created the first time a name appears.